Today no screen opens ExplorePanel. The Explore mark on each area of the quest map only lights up once an exploration is already running in that area, and clicking it does nothing. A player therefore can never start an exploration, and can never come back to collect one. The mark should show on every area that allows exploring, and a click on it should open the exploration panel for that area. That panel should let the player send heroes and, once they are back, pick up what they bring.

Right now QuestSceneCtrl turns on each area's "Explore" child only when PlayerModel.GetKeepOnlineSlot(cfg.entry) is non-null. That means it only shows while an exploration is already under way, and nothing is attached to its click. The same check is repeated in the loop that refreshes the marks over shownAreas. So nothing in the game opens ExplorePanel. The test ExploringSendsAHeroAndBringsBackItsShare has to build the panel by hand with CreatePanel<ExplorePanel>().UpdateData(null, 1), wait 2.5 seconds, and build it again with the slot to reach ButtonPick.

I'll make the mark depend on the area's configuration, cfg.koDayMaxTimes > 0, in both places, so that areas that allow exploring always offer the entry point. In UpdateAreaMarks I'll store the area entry on the mark with GUIDataHolder.setData and hook a UIEventListener onClick. The handler reads the entry back and opens ExplorePanel with GetKeepOnlineSlot(entry), which may be null, and that entry. A null slot is the same state the test already passes by hand for an idle area, so the panel should take it. Opening from the mark, instead of adding a button on another screen, fits the class's own doc comment, which describes the marks as per-area. I'll update that comment to say the mark opens the panel. The refresh loop only toggles visibility, so it needs no listener, because UpdateAreaMarks already attached one.

The test should reach the panel the way a player does. It clicks MainUI/Down/Func/Battle, waits for Scene/Login_dibiao/QuestCtrl/Area1/Explore to exist, clicks it, and waits for ExplorePanel. The rest stays the same: the "Cnt: 2/2" check, the refusal with no hero, and the stamina cost of 5. For the return, it should click the same mark again and wait until the screen shows the ButtonPick button, not sleep for a fixed time. That pins down that the panel switches to the pick once the exploration is over. The stone should still land within 8 to 12.